References to the external Grunt libraries from inside our Dratanor code no longer resolve reliably. Wherever a file writes a name starting with `Grunt.`, the compiler can pick up a nearby `Grunt` in our own namespaces instead of the root library. The version conversion helpers in `AppVersionExtensions`, the cloud client's licence call and some configuration files all depend on this. Every such reference should point unambiguously at the external Grunt assemblies, so the project builds and keeps mapping to the right types. The conversion methods should behave exactly as they do now.

`ToApiReleaseVersion` and `ToPublicApiReleaseVersion` each split an `AppVersion` into a version number, built from Year, Release, Type and Revision, and a build identifier, then wrap both in a release version. They do this once for the `Grunt.Api.Models.Versions` types and once for the `Grunt.PublicApi.Contracts.Versions` types. Both sets use the same simple names, so the code spells out the namespace each time. The types stay the same. Only how the leading `Grunt` is written changes.

The cause is how C# looks up the first part of a dotted name. It searches outward from the enclosing namespace before it reaches the global root. If any enclosing Dratanor namespace has a member called `Grunt`, that member wins, and `Grunt.Api...` fails to bind or binds to the wrong thing. That is probably why a configuration file already writes `global::Grunt.Chromatics`. Its neighbouring usings sit after the file-scoped namespace, so they are exposed to the same lookup.

I'll prefix every such reference with `global::`. It is local, needs no renaming, and matches the style the codebase already uses. Importing both version namespaces won't work here because the type names collide. A using alias declared inside the namespace would hit the same lookup problem. Renaming whichever namespace shadows `Grunt` would touch far more files. The same fix is needed in `ICloudClient.CreateLicense`, in the effect handler's calls that pass `LicenseType.Tools` and `EmailLoginContext.Tools`, and in the configuration files whose `using Grunt.Configuration...` directives come after the namespace declaration. While there I'll drop usings that have become unused. Usings placed above the namespace declaration resolve from the root, so they probably need no change. I'll still check each remaining bare `Grunt.` reference.

The behaviour should not change, so a clean build is the main check. A test should still confirm both converters: Year, Release, Type and Revision land in the version number, and `BuildIdentifier` carries through unchanged for both the internal API types and the public contract types.